Lua scripts cannot use C# operators on UnityEngine.Quaternion. The Quaternion binding exposes methods like Slerp and ToString, but nothing for equality or multiplication. Composing two rotations, or rotating a Vector3 by a quaternion, therefore cannot be written from Lua, which blocks routine gameplay math. The wanted outcome is that Lua can compare two quaternions, multiply two quaternions, and multiply a quaternion by a Vector3. Each call should give Unity's result, and an unsupported operand combination should raise a clear Lua error. The same gap is being closed for Vector3, Vector4 and Color.

The Quaternion wrapper registers its static methods, ToString, and properties such as eulerAngles, identity and normalized. It registers nothing for the operator methods the C# type defines, so op_Equality and op_Multiply never reach Lua. The binding probably skipped operators on purpose or by oversight. The Vector3, Color and Vector4 wrappers have the same hole, and I am filling all of them in the same style.

For equality there is one overload, so I read two Quaternions with checkType, apply ==, and push the bool. Multiply has two C# overloads: Quaternion*Quaternion returns a Quaternion, and Quaternion*Vector3 returns a Vector3. I dispatch on the argument types with matchType, starting at index 1, which is the same pattern the Color and Vector3 wrappers use for their multiply overloads. If neither overload matches, I call luaL_error with "No matched override function to call". Any exception goes through the usual catch that forwards e.ToString() to luaL_error. I order the Quaternion,Quaternion check first, but matchType should tell the two apart anyway because the second argument's type differs. Whether a Lua table could satisfy both checks still needs a look at how matchType treats value types. Both new functions must be registered with addMember in the reg function, or the effort is wasted.

Hooking these members up to Lua metamethods such as __mul or __eq is probably handled elsewhere by name, and I should check that. Either way, these members are the prerequisite for it. Tests should pin down several cases:
- q1*q2 matches Unity's composition.
- q*v returns a Vector3 equal to the C# result.
- identity == identity gives true.
- A mismatched pair, such as a quaternion times a number, raises the "No matched override" error rather than crashing.